When a LAN game is saved under an address that isn't the first one the app heard it on, the saved entry never shows it as active. The host is already listed through its other address. A user who saves a server should see it live on that entry, whichever address they used.

Right now, when an announcement arrives, the loop over mActiveServers marks it found whenever an existing entry has the same HostGuid. The new sender is then ignored. That dedup is meant to keep a host reached on two interfaces from showing twice. It has a side effect, though. If the user has saved the host under its second address, that address never becomes active, so the saved external entry stays inactive with no network name. The fix is to skip the guid match when the sender's address is a saved one, which means it is a key in mIpToHostname. Unsaved duplicate addresses still collapse, and older servers that all report guid zero still show only once unless one of them is saved.

I'll extend the existing test. After saving "Lab" at one address, it saves "Lab B" at 127.0.0.1 with port 19132, which is the same game. It then asserts that list.Externals["127.0.0.1"] eventually becomes Active with NetworkName "Classroom world". The comment above the loop also needs updating to explain the exception.